A string table throws when a batch of items is added across rows and there are fewer items than rows. It also throws when exported to TSV if a row has no items. Rows without a new item should stay as they are, and empty rows should export as empty lines.

The method that spreads items across rows loops over every existing row and indexes `items[i]` with no check. When `itemCount` is less than `rowCount`, it runs past the end of the array. The branch for `itemCount > rowCount` already handles the opposite case, so the loop only needs to stop at whichever count is smaller. I considered padding the short rows with `Str.Empty`. I rejected it because that would add a trailing tab to those rows in TSV, and the expected output for the third row is just "c". Leaving the row untouched matches that.

In the TSV writer, each row writes its leading items followed by a tab, then appends `Items[cols]` as the last cell. `cols` is probably the row's item count minus one, so for an empty row it becomes -1 and the index fails. Guarding that append on `cols >= 0` lets an empty row produce nothing, while the line break between rows still follows. The test should build rows "a", "b" and "c", add "x" and "y" to them, then add an empty row. It should check that the output is "a\tx", "b\ty", "c" and a final empty line.